In the hidden-object tutorial, the step that lifts the first item to find above the tutorial overlay leaves that item sitting still, so the player gets no clear cue about what to tap. The tutorial should be able to make that item shake until it is found, so the prompt is obvious.

The controller subscribes to tutorial bus messages on its Topic and maps each to a view action, except "SubmitFoundItemInTutorial", which goes to SubmitFoundItem. "HighlightHintItem" and "ShowHintToItem" each take an int index, resolve it with ItemAt, and pass the result to the view. There is no message that makes an item shake, so a tutorial step that wants the item to wobble has nothing to call. I add one more int-indexed subscription, "ShakeItem", that resolves the item the same way, fetches its view through _view.GetItem and calls Shake on it. I register its token in _tokens like the others so it is released when they are. That matches the existing pattern. The tutorial content probably also needs to publish "ShakeItem" at that step, and I still need to confirm the item view exposes Shake.

A test should run the due tutorial and check that item_3 reaches its shaking state ("MissClick") after it is lifted into the placeholder and before it is tapped. The rest should still hold: the find proceeds the tutorial, and the item id is reported once the round goes on.